When generating a police-report or cover-letter download fails, the download endpoints still answer HTTP 200. The error is only visible as a 500 and a message inside the JSON body. Clients and monitoring that check the status code treat these failures as successes. Failed downloads should return a real 500 status, with the error message still in the body. Separately, the finalized-documents Excel export currently answers without a signed-in user. It should refuse anonymous callers and work only with a valid token. The finalize tests should cover both behaviours.

The download controller wraps each service call in a try/catch. In the catch it builds a new ResponseType with StatusCode = 500 and Title = ex.Message and returns that object directly. MVC serializes it with the default 200 status, so the 500 exists only as a field in the payload. Both actions, police reports and cover letters, follow the same pattern. I'll wrap the object in StatusCode(500, …) so the HTTP status matches the body. I'll keep the body unchanged so existing clients that read Title still get the message. This matches the style other actions already use, such as returning StatusCode(res.StatusCode, res).

Existing tests can't easily trigger the catch branch, because real storage rarely fails. I'll build a derived host with _app.Factory.WithWebHostBuilder and ConfigureTestServices, registering a private IDownloadService whose two methods throw InvalidOperationException("Storage failed."). Because the test registration comes later, it should win when the controller resolves the single service. I'd rather replace the whole service than fake storage deeper down, since the test only cares about the controller's error path. The client from that factory needs the bearer token set by hand, because it doesn't go through _app's helpers. Posting an empty JSON object should be enough to reach the service, though model binding on the DTOs probably deserves a quick look. For both URLs the test should assert InternalServerError and that the body contains "Storage failed.", which confirms the message still travels with the status.

For the Excel export, the current test calls export-excell-data with no token and expects 200. That encodes the anonymous access we don't want. I'll change it to first assert Unauthorized without a token, then repeat the call with the token and keep the existing checks: OK status, and C-100 and C-200 in the text. What makes the route reachable anonymously today needs checking in the controller's attributes and the permission middleware. That middleware matches permission names by substring of the path, which probably lets some paths through too loosely, so matching on whole segments is likely part of the fix.

The new usings cover the download service, its DTOs, ResponseType, the test host and DI. The factory is disposed with a using so the derived host doesn't outlive the test.